The G-Earth extension keeps its own copy of logic the packet type already has. It hand-encodes its frames: big-endian length prefixes, bools and bytes. It keeps two near-identical lookups for handlers and waiters. It also depends on a separate "modified" flag on intercepted messages, which can disagree with what the bytes actually say. I want the extension to build its frames through the packet's own value encoding, with the wire bytes unchanged. I want an intercepted message to count as edited only when its bytes differ. The code should stay small and have a single encoding path.

Today `Write(short id, params object[] values)` fills a `MemoryStream` by hand. A string goes out as Latin-1 bytes with a 2-byte big-endian count, a `byte[]` gets a 4-byte count, and a bool or byte becomes one byte. The local `Sized` helper slices the right-hand bytes from an int32 buffer. The result is then wrapped in a `Packet` only to get the length and header prefix. That duplicates what `Packet.Write` already does for shorts, ints, bools and bytes. The one thing `Packet.Write` lacks is a way to append raw bytes, which is why the extension writes them itself. Once `Packet.Write` accepts a `byte[]` as-is, I can turn each value into the pieces the packet already knows how to encode. A string becomes `(short)s.Length` plus its Latin-1 bytes. A byte array becomes its int length plus the bytes. Anything else passes through unchanged. I keep Latin-1 rather than the packet's string encoding because the packet writes strings as UTF-8, and G-Earth's frames carry Latin-1. Latin-1 yields one byte per char, so the char count is the byte count.

The bytes must not change. For strings, a `short` written big-endian gives the same two bytes the old code took from the low half of an int32. Byte arrays get the same four-byte count. In `Send`, I can pass the direction flag as a bool instead of a hand-made byte, since the packet writes a bool as a single 0 or 1. One behavioural difference: the old switch silently skipped unknown types. Values that fall through now go to the packet's encoding, so an enum would be written as an int and an unsupported type would probably throw. Every current caller of `Write` needs a look to confirm it only passes strings, byte arrays, bools, bytes or numbers.

On the intercept side, `InterceptArgs` now raises `IsModified` whenever `Packet` is assigned. The extension ORs that flag with a byte comparison against the raw message. The flag adds nothing the comparison cannot see. A handler that swaps in an identical packet makes us report an edit and resend the same bytes. Dropping the flag and keeping a plain `Packet` property leaves `!bytes.SequenceEqual(raw)` as the single test. The `InterceptArgs` doc comment should say that editing or replacing the packet changes the message. Anything else that reads `IsModified` needs to be found and updated.

The handler and waiter lookups repeat the same lock-filter-project shape over two lists. I rename the tuple's third element to a common `X` in both. Then one generic `Find<T>` can take either list and filter by the header's direction and name under `_sync`. It matches on `header.Direction` rather than the `direction` local. That header comes from `Messages.TryGetHeader(direction, …)`, so they should agree, but that lookup is worth checking. The snapshot-then-call pattern stays, so handlers still run outside the lock.

I also add a `byte[]` case to `Packet.Write` ahead of the `Enum` case. I fold the packet's summary comments into the class doc, which notes that enums are written as ints and that `ToBytes` gives length, header and body.

Tests should check exact bytes. A frame from `Write` with a string, a byte array and a bool should produce the old layout: length, id, 2-byte count and text, 4-byte count and data, flag byte. A handler that replaces the packet with identical content should leave the message unedited and echo the original part. A handler that changes the body should produce "1" followed by the new bytes. Blocking should still set the first field, and waiters should still receive a copy.